The auto-play choices today only offer 10, 30, 50 or 100 spins. A player can't pick a way to stop auto-play or to keep it running without end. Also, bet lookups ignore the player's level unless each caller asks for the limit. Players should get both auto-play options, and the level cap on bets should apply by default.

AUTO_PLAY_NUM holds only the four spin counts, so whatever lists the auto-play choices can't express "off" or "endless". I'll put 0 at the front to mean stop and 9999 at the end to mean endless, with a comment so the sentinel values aren't misread. Adding entries at both ends changes every existing index. Code that reads the table by position, or that treats its length or first element as meaningful, probably needs a look, along with any UI that expects exactly four choices. The code that counts down auto-play spins must also treat 0 as "stop" and not start a zero-spin run.

GetBetMoney clamps betIndex to the bet table. When limitByLevel is set and level is above 0, it also clamps to the level's highest bet, but that flag defaults to false. Callers that forget it let a low-level player bet above their level. Flipping the default to true makes the safe cap the normal behaviour. Level 0 still means no level limit. Callers that truly want the unlimited table must now pass false explicitly, so each call site needs checking.

Tests should cover three things. A low-level player's betIndex gets pulled down without passing the flag. Level 0 is unaffected. The auto-play choices include both stop and endless.